The Enterprise Status program reads and writes its settings under its own product name, not the one that MFTDesktop and MFTFileStatus use. So it does not see the configuration those programs keep in the shared registry key. It should use the same product identity, so all three agree on their settings.

Today the EnterpriseStatus constructor builds SPIBaseSource.cSPI with the product name "MFT". The call also passes SPIBase.ProductIds.MFT, the product and file versions, true, and SPIBase.SPIProgramIds.MFTStatus. The product name is the part that names the registry key. MFTDesktop and MFTFileStatus use "SureSync MFT", so this program ends up looking in a different key. The fix is to pass "SureSync MFT" and leave the product id and program id as they are. I'll add a short comment saying why the string must match the other two programs, so nobody "tidies" it back.

Other things may derive from the name, such as ProductTracePrefix, which feeds LogFileNamePrefix. These still need a look, because log file names or other paths could change. Any settings already saved under the old key will probably not carry over on their own. A test should check that cSPI's registry location for this program is the same one MFTDesktop and MFTFileStatus open.